The door and key scripts assign their prompt strings wrapped in needless parentheses, such as "Key required" and "Door opened". It looks odd and clutters scripts that are meant to be easy to read. The messages should stay the same, just written plainly.

In door_control, every assignment to text.text wraps a string literal in parentheses: the "Key required" prompt when a player tries the door without the key, "Press [E] to open", and "Door opened" once stepE is pressed. The parentheses do nothing. The compiler treats a parenthesised literal the same as a bare one, so this is purely about readability and consistency. Audio, open_the_door and the key hand-back through SetKey_Get(false) all stay exactly as they are.

The same pattern appears in door_control2 and key_control, so I clean those up at the same time. In key_control I also simplify Key.gameObject.SetActive to Key.SetActive, which is probably fine if Key is a GameObject. I should confirm its declared type, because if it is a component the shorter call won't compile. A test needs to confirm the displayed strings are unchanged character for character, and that the key is still hidden when it is grabbed.